When the sheet set has unsaved edits and I toggle the lock, the editor asks whether to save with Yes, No and Cancel. Choosing Cancel currently behaves exactly like No: my edits are thrown away and the sheet set is reloaded from the DST. Cancel should back out of the whole action, keeping the edits and the lock as they are. Separately, one failure during setup is silently ignored. When it happens, the user should be told, and the grids should not be left editable.

In the save prompt guarded by `bSave`, the result of `MessageBoxEx.Show` is compared only against `DialogResult.Yes`. Any other answer takes the else branch, which reloads the sheet set from disk and so discards the edits. That makes Cancel destructive, which is the opposite of what the button promises. I will store the answer once. If it is Cancel, I return straight away, before the save branch or the discard branch runs, so the edits, the lock file and the button state all stay untouched. Yes and No keep their current paths. I will also update the comment so it no longer says Cancel falls through.

The `catch (Exception ex33)` block further down is empty, so a failure there leaves the form in whatever half-configured state it reached, possibly with editable grids. The safer fallback is to set `locked = true` and mark every grid read-only: `gridControl1`, `gridControl2`, `gridSheetSetProp`, `gridProjectControl`, `gridSheetCustomProp`, `gridSheetCreation`, `gridSheetSetCustomProp` and `gridSubsetProperties`. Then I show the exception message under the "SSMPropEditor" caption. Whether anything else depends on `locked` at that point still needs a look.

For tests, the lock/unlock test should set `bSave` and click the button without queuing an answer. The harness probably defaults to Cancel there. The test then checks that the .dbl file still exists and the button still reads "Unlock". It should then clear `bSave` and unlock as before. An existing test that clicks lock with pending edits now needs an explicit No queued, because it relies on the discard path.